The symbol index validation in the two symbol save routines spells out the same parse-and-check line once per combo box: four times in the first routine, eight in the second. This is hard to read and easy to break when a slot is added or a combo box is rewired, and it does not match the nearby colour handling. I want both blocks tidied so each slot is handled the same way. The behaviour users see must stay the same: a non-integer index in a slot that is in use shows the existing conversion warning and stops the save, while unused slots are not checked.

Right now each routine parses every symbol index combo box into mySymbol.SymbolIndexes with int.TryParse and NumberStyles.Integer. A slot fails only when parsing fails and the slot counts as in use. In the first routine "in use" means mySymbol.ContainsRebarClassWithGivenSettingsIndex(n) for slots 0 to 3. In the second it means mySymbol.RebarLayers[n] >= 0.0001 for slots 0 to 7. Failures are gathered into a local tmp_indexesOK flag. After all the lines run, a false flag shows t.t_error_triedToConvertStringToInt as a warning and the method returns false.

Nothing is broken in the output. The trouble is the form: eight hand-written lines that differ only in the combo box, the array index and the condition index. A slip such as pairing comboBox79 with index 4 is hard to spot. The colour section just below already collects its values into an array (tmpSymbolColorInts) and works from that. Matching that style makes the file consistent.

My plan is to gather the combo box texts into a local string array, in the same order the lines use now. For the first routine that is comboBox8, 6, 4, 2. For the second it is comboBox56, 54, 52, 50, 81, 79, 77, 75. Then one for loop parses entry i into mySymbol.SymbolIndexes[i] with the same in-use condition for index i. The message box and return false move inside the loop. I keep two separate loops rather than a shared helper because the two routines test "in use" differently and each loop is only a few lines. A helper would need a predicate passed in, which is more machinery than this needs. The loop uses a counter named i. I expect i is already declared earlier in each method for the colour loops. I still need to check that, because a second declaration would clash and a missing one would not compile.

Returning at the first failure changes the timing a little. The old code called TryParse on every slot before deciding. The new code stops at the first bad slot that is in use, so later SymbolIndexes entries are not written. Since the method returns false in that case and the save is abandoned, the partly filled mySymbol should not matter. I should still check that no caller reads SymbolIndexes after a false return. The message text, its buttons and its icon stay the same. A bad value in an unused slot is still skipped: TryParse writes 0 into that element and the loop moves on, as before. Passing an array element as an out argument inside the loop behaves just like the hand-written form.

The order of the texts in each array is the part that needs the most care, since it alone maps a combo box to a slot. I will copy it straight from the current lines. Nothing else in the file has to change, and no other file depends on these local variables.

A test should pin down three things in each routine. Valid integers end up at the right SymbolIndexes positions, which proves the ordering. A non-integer in a slot that is in use gives the warning and a false result. A non-integer in an unused slot is accepted and the routine goes on to the colour section. For the second routine, I would test a slot past index 3, such as index 5 fed by comboBox79, to confirm the upper half of the array is still wired correctly.